When no SMTP authentication is configured, the Communicator still offers the current user's Windows credentials to the mail server. An unauthenticated setup should send mail without logging in as anyone. The send path should also behave the same on non-Windows hosts.

When the configuration has no SMTP authentication, the else branch sets client.UseDefaultCredentials = true. SmtpClient then hands the current user's network credentials to whatever server is configured. A user who leaves authentication off expects no login at all. On a non-Windows host those default credentials are probably empty or meaningless, and the server may still see an AUTH attempt. So the branch should set UseDefaultCredentials to false explicitly rather than simply stop setting it. I also want to drop client.ServicePoint.MaxIdleTime = 1. That setting only tunes connection pooling on the .NET Framework. On newer runtimes it probably does nothing or is unsupported, and it has no part in what gets sent.

Port, SSL and the send-then-dispose order stay as they are. The authenticated branch still needs a look to confirm it sets its own credentials and leaves default credentials off. A test can use a loopback SMTP receiver that advertises AUTH PLAIN and LOGIN and records the user and password each mail arrives under. It should check two things. With authentication off, the mail arrives and the recorded credentials are empty. With authentication on, the configured user and password come through.